The hold-sale print helper still uses the old SysSettingHoldPrintEnum member names (None, AllItem, NewItem), and that enum now uses clearer names. The helper needs to match so it compiles. It must still skip printing for the "don't print" setting and print all or only new items for the other two.

Right now the helper returns early when holdPrintConfiguration equals SysSettingHoldPrintEnum.None. Otherwise it switches on the value. AllItem calls _pOSPrinterLibrary.PrintHoldSale_AllItem(documentNo), and NewItem calls PrintHoldSale_NewItem(documentNo). The enum members are being renamed to DontPrint, PrintHoldSaleAllItem and PrintHoldSaleNewItem, in the same sweep that renames DeliveryTypeEnum.Unknown to None in a validator. So these references go stale. I only retarget the three names. The guard, the switch shape and the fall-through comment stay the same. I'm not adding a default case, because the existing comment already says other values print nothing.

The part to check is that each new name sits on the same underlying value as the old one it replaces. If the numbers shifted, stored settings could map to the wrong case, even though the code reads correctly. I'll also search for other users of the old names and any serialized string forms. A test should confirm three things: DontPrint calls neither printer method, the all-items value calls only PrintHoldSale_AllItem, and the new-items value calls only PrintHoldSale_NewItem, each with the given documentNo.